RC4Crypto, along with a few other classes, carries explicit casts that the compiler already applies implicitly, such as casting bytes to int before XOR or addition. The clutter makes the arithmetic harder to read. The code should be tidied without changing any results.

In RC4Crypto the cipher loop computes `(byte)((int)a ^ (int)b)`. The key-scheduling loop adds `(int)mBox[i]` and `(int)pass[i % pass.Length]` to the long `j`. C# already promotes byte operands to int for `^` and `+`. In the scheduling loop the sum is then widened to long because `j` is long. The inner casts therefore do nothing. The outer `(byte)` on the XOR result is still required, because byte ^ byte yields int, so I keep it. Dropping the int casts leaves the same types and values. The modulo by `kLen` and the swap are unaffected.

The same cleanup fits elsewhere. In AdaptManager, a `(Vector2)` cast on `transform.position` can go because Vector3 converts implicitly. In InitUIController, one `(float)` on `count` can go because the other operand is already float. A test should check that encrypting known input gives byte-for-byte the same output as before.